A new campaign stalls after the mediation intro. The intro has no enemies, so its fight is never won: no level complete screen appears and the player never reaches the map. A fight should be won once every enemy its layout placed has fallen, and a fight with none should be won at once, so the campaign carries on.

Today `KillsToComplete` defaults to 99999, and a fight counts as complete only once kills plus conversions pass it. No normal fight gets near that number, and the enemy-free intro can never get there at all. I will drop the fixed default. After the layout switch has called the matching `populate` method, the constructor will set the threshold to the number of enemies in `persons` minus one. The fall of the last placed enemy then carries the count past it. With no enemies the threshold is -1, which a count of zero already passes, so the intro is won right away. Because this assignment runs after the switch, it will override any threshold a `populate` method sets. I still need to check whether any of them, or the final battle, depends on its own value.

The campaign test should follow the whole path. The intro reaches `LevelCompleteScreen`, and Space leads to a `GameplayScreen` with no fight and `Global.mapModeOn` true. Then Space on the map cursor, which sits on the wharf, starts a `Wharf` fight.